Several restaurant GUI test classes each carry their own native interop code to list GTK 4 toplevel windows. Each also has its own reflection-based teardown that stops a page's timers and, in some classes, detaches its scanner handler or refresh handler. The copies differ in subtle ways: one uses the list-model API and another the GList API, some flip the flags on the UI thread and some do not, and some miss a handler. I want one shared way to find visible dialogs and one shared way to close a restaurant page, used in every test class. That way leftover timers or handlers cannot leak into the next test's database.

In this test class, `Shown` calls `gtk_window_get_toplevels` through P/Invoke. It walks the returned list model with `g_list_model_get_n_items`/`g_list_model_get_item`, wraps each item with `GLib.Object.TryGetObject`, and unrefs it. It returns the first window that is visible and whose `Name` matches. `Dispose` uses reflection to set `isRunning` and `keepRuning` on `EntityPicker` to false, then destroys the window, all inside `Gui.Run`. The sibling classes repeat the same ideas with `gtk_window_list_toplevels` and a hand-walked GList. Their teardowns differ: one also removes `OnBarcodeScanned` from `PresentationDomain.BarcodeRecognized` three times, one nulls `refreshHandler`, and two set the flags outside `Gui.Run`. This drift is where the leaks come from.

I'll move toplevel enumeration into `Gui.Toplevels()`, next to `Gui.Descendants`, so it yields only visible windows. `Shown` then becomes a `FirstOrDefault` on name, and the `DllImport`s and `System.Runtime.InteropServices` go away. Page teardown goes into `RestaurantPages.Close(page)`, which does everything any copy did: clear both flags, drop the refresh handler, and detach the scanner handler. It has to tolerate a null page, because this class's `Dispose` guarded with `page != null` and may run when no page was opened. It should also marshal to the UI thread itself, since callers now invoke it outside `Gui.Run`. The window destroy stays in `Gui.Run` afterwards. The multi-page class can then use `pages.ForEach(RestaurantPages.Close)`.

The existing tests that wait for dialogs by `Name` or `Heading` should keep finding them through `Gui.Toplevels()`. Hidden windows must stay excluded, just as each old copy checked `Visible`. A check that a closed page no longer reacts to a barcode event or a timer tick would pin down the teardown.